When a manual price entry is loaded into the price table editor while it is in EP (unit price only) mode, the visible box shows only the first price share, not the whole unit price. It should show the full unit price with the hidden second share at zero, just as when the user switches to EP.

Right now, loading a manual entry fills textBoxPa1 with Preis.GetPreisanteil(1, 2) and textBoxPa2 with GetPreisanteil(2, 2), whatever _paMode is. In KeinePreisanteile mode only one box is visible, so the user sees just part of the price. Since the second share is hidden, saving could probably split or drop the price in ways the user cannot see. The fix is to fold the second share into the first after both boxes are filled, then set textBoxPa2 to 0 when _paMode is KeinePreisanteile. This gives the same state as switching to EP. I keep it inside the load path rather than changing GetPreisanteil, because other modes still need the real split.

A test should load an entry with two nonzero shares in EP mode. Pa1 should equal their sum and Pa2 should be 0. In two-share mode the values should stay as they are.

The grid code elsewhere now fills the PA cells for every mode from ZweiPreisanteile upward, not just that one mode, so the display stays consistent. I should check whether other load or mode-switch paths need the same handling.